Cloud recipient tests cover signing in and a few failure messages. They do not cover three things people do every day. One is finding a mailbox with Find, opening it, changing its voice log setting and reopening it to check the value stuck. Another is editing a cloud group's members by adding one through the mailbox browser and removing another. The third is what happens when the tenant password is wrong. These flows need end-to-end coverage against the test tenant. In the mailbox browser, OK should also only be usable while a result is selected.

The existing tests sign in to a fake cloud tenant and act on recipients through the list dialog with helpers like SignIn and Act. Nothing drives the Find dialog (MailboxFindAndConfigure), nothing edits a group's membership, and the wrong-password case for opening properties is untested. I want three new tests. The fake tenant writes per-address files under m_store, and Recipient returns a recipient's stored state. So each test can check the tenant's side rather than only the UI.

Finding needs two helpers. The first opens Find from the first item of the result control's ToolStrip. It registers a TestRecipients.WhenOpen callback before clicking, because the dialog is probably modal and the test body has to run inside it. The second sets m_find_text, clicks m_find, and waits for the button to come back enabled, at most 100 pumps of 100 ms. It then selects the row whose text matches and invokes OnDoubleClick on m_result_list. Calling the protected handler by reflection is simpler than synthesising mouse input. After pumping, the helper expects exactly one open form of the requested type, and Single makes a stray or missing dialog fail loudly.

For the mailbox test I switch UserProperties to m_tab_om and pick "Only messages" in the m_vlg SnapInCombobox by display text, not by a fixed index. Then I press OK, reopen the same user, and read the current selection back before cancelling. That round trip matters more than the file check alone, because it proves the dialog loads what it saved. Outside the console I assert the tenant file for anna.berg@omtest.example contains "VLG=1", and inside it that the host recorded no errors.

The group test opens "Sales Team" and goes to m_tab_member. Members probably load asynchronously, so I poll m_list_member for up to 50 pumps and check it holds only "Anna Berg". Clicking m_member_add opens MailboxBrowser, handled by another WhenOpen callback that searches "Carl", waits for results, selects the first and clicks OK. Then I remove Anna with m_member_remove, press OK and close Find. The stored Members must then be exactly "Carl Doe".

The browser's OnSelchange handler is empty today, so the OK button's enabled state never follows the selection. I set m_ok.Enabled from m_result_list.SelectedItems.Count > 0 there, so OK is usable exactly when something is selected. This is also why the callback pumps briefly after selecting: the selection-change event needs to be delivered before OK is clicked. Whether m_ok starts disabled when the dialog opens still needs a look. If it does not, this handler only corrects it after the first selection change.

For the wrong password I change the first tenant's O365_Password before building the console and register TestRecipients.Answer to collect whatever message gets shown. Then I try Properties on Anna Berg through the existing Act helper, cancelling if the dialog opens at all. The test should pin down three things. Exactly one message appears, it mentions 401, and nothing was written to the store, whether m_store is missing or empty. That guards against half-applied settings after a rejected login.